When the add-download window opens without an output path, the folder box shows the first category's folder. The category picked for the file should still be able to replace that folder. It cannot today, because that default is treated as if the user had chosen it.

Populate sets _initialOutputPath only when a non-blank outputPath is passed in. Otherwise the field keeps its hardcoded fallback, "C:\Users\Public\Downloads". The category selection handler treats a box that matches _initialOutputPath as "not chosen by the user" and feels free to overwrite it. The constructor probably puts the first category's folder in OutputPathTextBox, though I still need to check that. In that case the box no longer matches the fallback, the handler assumes the user typed it, and the matching category never gets to set its folder.

When no path is supplied and the box is not blank, I'll record its trimmed text as _initialOutputPath. I'll also update the field's doc comment. I don't want to change the handler's test itself, because that would blur the difference between a default and a real user edit. A test should open the window with no path and a file that maps to a non-first category, then assert that the box ends up showing that category's folder.